The help topic pages get their header titles through two old wrappers, HelpStringResources and IAStorUIResources. Several help strings those pages need, such as the HE_, HGE_, HG_4_3_ and some H_ keys, are not available on the typed L10N.IAStorHelp resource class at all. Help text and UI text should be reachable the same way, as L10N.IAStorHelp and L10N.IAStorUI. Every page should then pull its header from that one place, so the help viewer keeps showing the same localized titles and parent links. A string added to the resources should not also have to be added to a separate wrapper.

Today the strongly-typed help resource class is a partial class named IAStorHelp, declared in the namespace IAStorHelp.L10N. Each property is a thin getter that calls ResourceManager.GetString with its own key and resourceCulture. The pages do not use it. They read titles from HelpStringResources and IAStorUIResources instead. UserInterfaceOverview, NotificationArea, Navigation, Scheduler and the Preferences pages assign a single string. HomePage, VolumePage, DrivesPage, ControllerPage, CreateVolumePage, NotificationsPage and SystemReportPage pass the shared HE_8_0_151 template, with a topic name, to string.Format. A couple of older topic files still reference RenriRioUI and sit under a TalveTor namespace, so the naming is inconsistent across the help project.

The friction comes from where the class lives. A class called IAStorHelp inside IAStorHelp.L10N sits awkwardly next to the IAStorHelp.HelpTopics and IAStorHelp.Controls namespaces. From inside those namespaces the bare name IAStorHelp probably binds to the namespace, not the class. The UI strings are reached through an L10N namespace, and the topic files already have "using L10N;". I want the help class beside them, so that L10N.IAStorHelp.X and L10N.IAStorUI.X read the same in every page. So I am moving the class to the plain L10N namespace rather than adding aliases or keeping the wrapper types alive. A wrapper is a second list of keys to keep in sync, and this task exists because that list drifted.

Because IAStorHelp is partial, every file that declares part of it has to move to L10N at the same time. Any part left in IAStorHelp.L10N would silently become a separate class, and its properties would vanish from L10N.IAStorHelp. I know of several such files, including one with the pragma for warning 1591 and the ones holding H_1_0_775 and H_1_0_546. I still need to search the project for any other declaration of the old namespace.

Next I add the missing accessors in the same getter form as the existing ones like HG_13_5_7_2. These cover HE_3_0_133, HE_3_0_158, HE_8_0_151 and the other HE_ keys, the HGE_3_0_, HGE_5_0_ and HGE_8_5_ series, HG_4_3_0 and HG_4_3_1, and H_3_0_1 through H_5_0_15. They only help if each key really exists in the .resx files. If a key is missing, GetString returns null. For a plain header that means an empty title. For the HE_8_0_151 template it means string.Format throws when the page is constructed. That template also has to keep taking exactly one placeholder, because every caller passes one argument.

After that, every page switches to the fully qualified L10N.IAStorHelp and L10N.IAStorUI properties. SystemReportPage is the odd one: its topic name, H_1_0_264, comes from the help resources, not the UI ones. SelectDrives and Configure move from TalveTor to IAStorHelp.HelpTopics and IAStorHelp.Controls, and use L10N.IAStorUI instead of RenriRioUI. Their ParentControlName stays the literal "CreateVolume". Nothing I do here touches the parent links, so the nameof references to UserInterfaceOverview and Preferences stay as they are. Once nothing references HelpStringResources or IAStorUIResources, I can remove them. I will check the rest of the project for stragglers before I do.

A test should go through every new property under the neutral culture and assert that each returns a non-null string, which catches a key that is missing from the resource file. It should also construct each help page, or call string.Format on HE_8_0_151 with one argument, and check that the header is non-empty. Finally, a reflection check that no type named IAStorHelp is left in IAStorHelp.L10N would catch a partial declaration that was not moved.